When the player reaches the target in the last phase, the outro plays but the mission then stops on a "MissionEnd" start screen instead of going back to the main menu. Finishing a mission should fire its completion event, return to a usable main menu, and not leave the outro's black fade covering it.

Right now the scene builders attach a StartScreen under the name "MissionEnd". When the outro finishes, the manager lands on that screen and stays inside the mission scene. The existing test checks only that the screen becomes active after 40 seconds and that the completion event fires, so it never caught that the player is stranded. I plan to make "MissionEnd" a screen that loads the MainMenu level. I will do this in both mission builders that use the name, not special-case the outro. That way any path reaching "MissionEnd" behaves the same, including the repair mission's "MISSION COMPLETE" hint.

The risk is the outro's full-screen fade. It is a black rect drawn from x -10 at full opacity, and it could stay on top of the menu after the load. I'll probably need to make sure that fade doesn't survive into the menu. The test should check four things: the completion log still fires, the loaded level is "MainMenu", tapping reaches "STORY MODE", and the last repaint contains no such black rect. I'm allowing slightly more than 40 seconds so the load has time to finish.